Many source files in the business services layer carry using directives for namespaces they no longer reference. These stale imports clutter the headers and hide real dependencies, sometimes across projects. We want each file to import only what it actually uses, with behaviour unchanged.

The resource file under Albezo.BusinessServices.Resource imports Albezo.CommonServices.BO.Enums, the WebApi resource DTO namespace, Csla.Security and Albezo.BusinessServices.Common. As far as I can tell, none of the code below uses them. The WebApi DTO import stands out because it points from business services back toward the web layer. It probably dates from earlier code and should go. The same kind of leftover shows up in the Country, Invoice, Budget, Project and other files, so I'm cleaning them all in one sweep rather than file by file.

I'm only removing directives. I won't reorder the others or touch the aliases such as LocalResources, PreferencesOptions and CommonResources, because those are still used. The risk is an extension method or an attribute that resolves only through one of these namespaces, so I need a look at each before deleting it. The test is simply that everything compiles with no new errors and the existing tests still pass.